The message helper in SOLRINIX.Bases still depends on the SOLRINIX.Default namespace. It takes an OperateState value and reads its language from BaseSettings. The rest of the Bases project is moving to a single action enum, with states such as Add, Edit, Delete, Look and Audit, and to one INI-backed settings class. Because of this, the helper no longer fits the controls that call it. It should accept the same action type the base controls now carry and pick Chinese or English text from the new settings. Messages, captions and icons must stay exactly as they are for users.

Right now OperateMessage switches on an OperateState from SOLRINIX.Default. It only shows a MessageBox for Add, Edit and Del, and each has a success and a failure branch. The text and the "信息"/"Infomation" caption are Chinese when BaseSettings.AppsLanguage equals BaseSettings.LngType.Chinese, and English otherwise. Success uses the Asterisk icon and failure uses the Hand icon. Any other state falls through and shows nothing.

The need comes from the surrounding refactor. The base user control's OperState property is changing from OperateState to ActionType. ActionType is a new enum next to MActionType, with values Non, Add, Edit, Delete, Look, Audit and Check. Font and colour are also now read from IniSettings instead of BaseSettings. If this helper keeps the old signature, any control that passes its OperState straight in would get a type mismatch. The helper would also keep the using SOLRINIX.Default, which is exactly the dependency the other Bases files are dropping. So the parameter becomes ActionType. The cases become ActionType.Add, ActionType.Edit and ActionType.Delete, since the new enum spells out Delete instead of Del. The language check becomes IniSettings.AppsLanguage == IniSettings.LngType.CHN.

I could add a shim that converts ActionType back to OperateState, or keep an overload that takes the old enum. Either one would keep SOLRINIX.Default in the picture and leave two parallel vocabularies for the same idea. The base control is already switching to ActionType, so the cleaner option is to change this signature directly and update the callers. I'm also leaving the repeated ternaries and the "Infomation" spelling alone. Pulling the caption out or fixing the typo would change what users see, and this task is about wiring only.

Edge cases to keep in mind: ActionType has more members than OperateState probably had, namely Non, Look, Audit and Check. These should still produce no message, and they will, because the switch only names Add, Edit and Delete, and the rest of the switch body stays as it is. The English/Chinese decision now depends on how IniSettings defines LngType. Any value other than CHN gives English text, just as any value other than Chinese did before. I assume LngType.CHN is the Chinese member. That needs a check against the IniSettings definition, along with whether its default language on a fresh INI file matches the old BaseSettings default.

Other work follows from this. Every caller of OperateMessage that still passes an OperateState needs updating. So does any code that compares OperState against OperateState values, especially references to Del. The using SOLRINIX.Default line can go from this file. I'll probably also search the whole project for leftover BaseSettings and SOLRINIX.Default references, so the old namespace can be retired once nothing depends on it.

MessageBox is hard to unit test directly. A useful test would separate out the choice of text, caption and icon for a given ActionType, success flag and language, if that ever gets factored out. For now I'd check manually, or with a thin wrapper, that Add, Edit and Delete each give the right success and failure text in both languages with Asterisk or Hand. I'd also check that Non, Look, Audit and Check show nothing, and that switching the INI language setting between CHN and another value switches the text.